PRIRATO has no single, ordered startup path. The pieces for cloud reconnection, database preparation, legal acceptance, first-admin setup and login exist, but nothing runs them in a fixed order. Startup should go through configuration and culture, connection to the chosen database (local SQLite, network MySQL or Cloud), services, licensing, legal acceptance, database setup and business country, initial admin, login, and only then the main window. Any refusal along the way should close the app cleanly. Launching with `--convert-assets` should only convert the PNG assets and exit. A database with no confirmed country must not be used.

The App class already holds most of the startup building blocks: `TryReconnectCloudAtStartupAsync`, `HandleDatabaseErrorAsync`, `EnsureInitialAdminSetupAsync`, `ResolveBusinessRegionalProfileAsync`, the pending-stock and Point recovery, and the post-login warmups. What it lacks is one `OnStartup` override that calls them in a fixed order and decides what happens when a step says no. I am writing that override as the single place that defines the order. The comment at its head will state that order so it can be checked against the code.

The first point is process lifetime. WPF's default shutdown mode can end the app as soon as the first dialog closes, such as the license prompt or the login window. So I switch to `OnExplicitShutdown` right after the base startup and switch back to `OnMainWindowClose` only once `MainWindow` is assigned. Each step that fails or is declined calls `Shutdown(0)` and returns. An unexpected exception is logged as critical, shown to the user, and ends with `Shutdown(-1)`. The asset-converter switch is checked before anything else, so that run never touches settings or the database.

The engine choice is Cloud first. Cloud mode always means MySQL, and it must reconnect before anything else happens. Otherwise `Settings.Default.DbEngine` decides. I keep the connection-string work in two small methods. `BuildStartupMySqlConnectionString` turns SSL off for a non-cloud host on this PC or the local network, and otherwise takes `DbSslMode` from settings if it parses. `PrepareLocalSqliteDatabase` keeps the encrypted database under the LocalAppData folder, imports files from older installations, and retries `EnsureMainDatabase` once if the encrypted copy can be recovered.

I am not building the service container inline here. The registrations go into a separate composition class that receives the connection string, the engine, the cloud flag, the HTTP handler factory and the demo base URI. That keeps App short and lets the registrations be read and tested by themselves. The licensing step is a gate that must return true before legal acceptance. It uses the new per-user storage helper for the saved key, and I will not change its rules here.

The country check runs after login, because only an administrator can choose the country. If the current user is an administrator and selection is allowed, the selection window opens, and the method returns whatever `BusinessRegion.IsConfigured` reports after finalizing. Any other user gets an information message and the session ends. A `MySqlException` from `EnsureDatabaseSetupAsync` goes to `HandleDatabaseErrorAsync`, and startup continues only if that handler says so.

A few things elsewhere have to change with this. The logging calls now use the `extra:` named argument instead of `details:`. The `ModoReconexion` enum moves out of this class, and the client case becomes `Cliente` instead of `Local`, so `ClasificarReconexion` and its callers need a look. Tests should check that `ClasificarReconexion` returns `Cliente` for a client that points away from local. They should also check that the MySQL builder uses `SslMode.None` for a non-cloud local host. Finally, they should check that the composition registers a cloud-hybrid `IDatabaseHelper` in Cloud mode and a plain `DatabaseHelper` otherwise.